When a customer publishes a refusal to conclude a contract (for example, a protocol declaring the participant an evader), the participant's other contracts in the same procedure get nothing. The method meant to spread the refusal to all of them is empty. The participant's remaining contracts without a refusal should each get a matching published refusal, unless the caller asks to publish only the one.

Right now CreateAndPublishReductionCancelContractsForAllContracts has an empty body. It ignores publishedCancelContract, onlyPublishThisOne and userId, so a refusal published against one of a participant's contracts never reaches that participant's other contracts in this reduction. I'll return straight away when onlyPublishThisOne is set. Otherwise I'll find the contracts with SearchByAttributes keyed on this reduction and the published refusal's LotParticipant. I filter by lot participant rather than by customer because the refusal is about the participant. I skip the published refusal's own contract and any contract whose ReductionCancelContracts already exist, so nothing gets two refusals.

For each remaining contract I build a ReductionCancelContract that takes the cause, reasons, protocol date, place, file, commission, requisites, foundations and signature from the published one. Contract and Customer come from the target contract, because AddNotification now addresses Contract.Participant and Customer. Then I save it and call Publish(true, userId). I still need to check what that first argument does and that it doesn't call back into this method. Tests should confirm that onlyPublishThisOne creates nothing, that contracts that already have a refusal are left alone, and that another participant's contracts are untouched.